In the mail export dialog tests, the shared helper that prepares a fresh `frmMailExport` for each test is called `ShowDialog`. That is the same name as the WinForms method that opens a form modally and blocks until it closes. Anyone reading a test such as "using (var dialog = ShowDialog())" could easily think the form is shown modally, when the tests go on to click controls and check state on the returned dialog. The helper should have a name that says it hands back a ready dialog, so the tests read correctly. Test behaviour should not change.

The test class has a private static helper that first deletes the temp `export.html` and any `export_*` pictures in the temp folder, then gives back a `frmMailExport`. Every test gets its dialog from it: the page-box toggle test, the three OK export tests (image format, text-only compact, PDF) and the cancel test. The problem is only the name `ShowDialog`. In WinForms that name means modal display, which returns a `DialogResult` and blocks the caller. Here the helper returns the form itself, and the tests then call `PerformClick` on its controls and read `ExportFileName` and `DialogResult`. A reader who brings the framework meaning along will misread each test's setup.

I'm renaming the helper to `OpenDialog`. That keeps the idea of getting a dialog ready without suggesting the modal framework call. I'm leaving the body alone: the cleanup of stale export files and the way the form is built stay exactly as they are. A larger change, such as splitting the file cleanup into its own setup method, would be reasonable, but it goes beyond this readability fix. The helper is private, so nothing outside this class can depend on the old name.

The other work needed is to update every call site in the class. That means the four tests that use the helper inside a `using` block and the cancel test, which assigns it directly because it expects the dialog to be disposed after Cancel. I should search the class for any remaining `ShowDialog()` calls so none still point at the old helper. No new test is needed because behaviour doesn't change. The existing tests should pass unchanged, and that confirms the rename is complete.